Several delivery routines in the mail replication code use local variable names that say little or mislead. The file-drop recipient handler keeps its target directory in a variable named `s`. The FTP handler calls the recipient URL text `sourceFile` and the remote path `fn`. The address validator copies the trimmed address into `r2` and then into a second variable `m`. A maintainer reading these paths has to trace each variable to learn what it holds. I want these locals to have names that say what they contain, with no change in behaviour.

In the file-drop `Process` method, `s` starts as the recipient with any leading "file://" removed. Every forward slash and backslash is then mapped to `Path.DirectorySeparatorChar`, and a trailing separator is added if it is missing. After that, `s` serves as the prefix of the destination for each attachment copy and of the log message. So it always holds a directory path ending in a separator. Calling it `directory` says this directly, and `directory + file.Name` reads as a path join. I keep the string concatenation exactly as it is. Switching to `Path.Combine` would be a behaviour question on its own, because the code already guarantees the trailing separator, and this task is about names only.

The FTP `Process` method is the most misleading one. `sourceFile` is not a source file at all. It holds the recipient with backslashes turned into forward slashes and a '/' appended, and that text goes to `VNWURL.FromString`. The actual source of each upload is built from `ZonePath` and `file.DataFilename`. `urlText` fits better, since that string is the text form of the URL being parsed. `fn` is `url.Path + file.Name`, the remote target that is first deleted (any error ignored) and then uploaded to. `remoteFile` makes clear which side of the transfer it belongs to and sets it apart from the local zone path passed as the second argument to `Upload`. The declarations stay at the top of the method, with no types changed, so the change stays narrow. The `url` and `client` locals keep their names.

In the email validator, each `;`-separated piece is trimmed into `r2`, and a non-empty piece is copied into `m` before being matched against the regex. That extra copy does nothing. I drop it and name the trimmed value `address`, then use it in both the empty check and `regex.IsMatch`. The regex, the character set and the early `return false` stay as they are. Empty pieces such as those from ";;" are still skipped, as the comment above the loop says.

The same kind of cleanup is happening in a scheduling and compression utility next to this code. There, `fnomcompresse`, `okfos` and `bit_is_set` become clearer names, and a misspelled `changePogressEvent` is corrected. Keeping the two in step keeps the naming style consistent. I must make sure every use of each old name inside its method is renamed. A leftover `s` or `fn` would fail to compile, which catches it. A stale `m` elsewhere in the validator would also fail to compile once its declaration is gone. These are all locals, so nothing outside the methods can refer to them. Log format strings and their argument order stay as they are.

There are no new edge cases, because the values and control flow are unchanged. The catch around `DeleteRemoteFile` still swallows everything. `File.Copy` still throws if the destination exists. The trailing '/' is still appended before URL parsing, so `url.Path + file.Name` still forms a valid path as the comment says.

Tests should show nothing moved. For the file drop, a recipient with "file://" and mixed slashes should still produce destinations with the platform separator and the attachment name appended. For the validator, an empty string or ";;" should count as valid, a padded well-formed address should pass, and an address without a domain dot should fail. For FTP, any fake client probably needs a check that `DeleteRemoteFile` and `Upload` receive the same remote path built from `url.Path` and the attachment name.